The scanner page's public latch is called `ScanIsNotBusy`, yet it is set to true once a result has been taken and false when the page may accept another. The name says the opposite of what the flag means. Callers in the payment and ticket views need a comment to explain it, and it invites an inverted check. The private torch button field has a similar problem: it is spelled `_touchButton`. I want names that say what these members actually hold and do. Behaviour must stay exactly as it is.

Today `ScanIsNotBusy` is a public bool on the scanner page. `InitScan` sets it to false. The result handlers in the payment view and the ticket-input view check that it is false, then set it to true before sending the barcode. The ticket view resets it to false when `ScanAgain` turns true. So it latches the first non-blank result: true means a result has already been consumed. The name reads as the reverse, and a comment in the ticket view admits it "doubles as" a latch. I'll call it `ScanResultTaken`. Every assignment and check keeps the same value and polarity, so the logic stays the same. I choose a name that matches the current values rather than flipping the flag to mean "accepting". Flipping it would touch every condition and risk bringing back duplicate sends. The torch button field gets the same treatment: `_touchButton` becomes `_torchButton`. It is private, so only its declaration, its creation, the Clicked handler, the stack layout insertion, and the null check and text update in `ToggleTorch` need to change.

Because the flag is public, every reader and writer has to be updated together. That means the payment view, the ticket view (including its comment, which should now describe the latch directly), and `InitScan`. I still need to search the rest of the project for other uses. While I'm in the area, I'm tidying a misleading alias and line names in `EntryTextOneLine`. Nothing there changes behaviour.

A test should show that repeated result callbacks send only once until `InitScan` or `ScanAgain` clears the latch. It should also show that the torch button text still switches with `IsTorchOn`.